The reference to the playermovement component is called `po` in the ground-check script and the weapon-sway script, which is unclear. It should read clearly as the player movement component, the same way in both scripts, so the code is easier to follow. Gameplay behaviour must not change.

CheckIfGrounded gets the parent playermovement in Start and keeps it in a field named `po`. It counts the Ground-tagged colliders it touches. On each enter it sets isGrounded to true, and when the count drops back to zero it sets isGrounded to false. The abbreviation says nothing about what the field holds. Renaming it to `pm` matches the type name, and weaponmovement gets the same rename so the two scripts agree. I am only renaming a private field, not adding an accessor or caching the component somewhere shared, because the smallest change is enough for readability.

The field is private, so the only references to it are inside each class. I rename every use and leave the logic alone. That covers the trigger counting and the early returns in weaponmovement when the player is not grounded or is wallrunning. While I am in weaponmovement, moveForwardBack is built from movementDirection.x, which is the sideways input, so I swap the two variable names to match their axes. The values stay the same. Nothing about behaviour changes, so I only need to check that it compiles and that ground detection still works with overlapping ground colliders.